Several in-course and end-of-course flows can only be checked up to a point. After a wipeout, the avatar should come back once the rewind trail reaches the checkpoint, or once the white flash plays. The tally should play its stars out, with each star adding its coins before the beaten opponent's bonus. The level-up row should show each new level in turn. In the season-completed popup, chests should be opened through their open buttons, and only the picked chest should be granted. Owned Rewind, EnergyDrink and TakeTwo boosts should work in a real run. All of this needs scripted playthrough coverage so it cannot regress unnoticed.

Today the first-course script waits 300 frames after the end zone and then looks at the tally. It only checks that the three stars exist under StarGroup. That passes even if the stars never finish landing or never pay out. The star sequence should end with the beaten opponent's bonus on screen. By the comment I am adding, the soft-currency reward then reads "110": 10, 20 and 30 for the stars plus 50 for the opponent. So I lengthen the wait to 450 frames and pin the whole block through BeatOpponentContainer and the reward label. That way a stall or a wrong amount shows up.

The wipeout path is the real gap. RewindTrailVFX.UpdatePosition stops and hides the trail on arrival, and nothing brings the avatar back there. WhiteScreenFade.FadeToWhite calls OnFadeDone at once when the object has no tweens, and it never lets the avatar respawn. I change the trail so that on arrival it asks ConsumableUI.PlayRewindSpawnVFX to make the avatar reappear. The flash sets AvatarController.AllowRespawn and always plays its tweens. I tie respawn to those visual events rather than a timer in the avatar because the timing should follow what the player sees. The test has to prove the body really comes back.

For the boost runs I need a player who owns the boosts. Rather than buying them through the store, I add a small helper that takes the runner after the first course and rewrites the saved Inventory file, turning "Rewind=0" into "Rewind=1" and so on. It relies on those counts being zero after the first course, which is probably true. If one is not, the replace quietly does nothing, so the assertions on BoostUsed in the log and on the TimeLabel guard against that.

The wipeout script pins several things. The first wipeout shows the Hammer under GameCamera and offers RewindButton but no TeleportButton, since teleport waits for the third wipeout at one checkpoint. The Body is gone and then present again 150 frames later, with the rewind offer no longer showing. After a second wipeout a rewind is logged and the body returns. Then the energy drink is logged and the end-zone trigger still reaches the TallyScreen. The out-of-time test gets a TakeTwo run that presses the boost after the clock runs out and expects the TimeLabel at "1:00".

The level-up case needs a screen before Continue, taken 120 frames after the run. At that point the row should show LevelLabel "3" with the sliding skill's description, because the second new level only appears after the first one's slide in and out. That shifts LblCharacterLevel to the following screen index.

The season popup now opens chests through Chest2/OpenButton. I add a second click on Chest1/OpenButton after the pick. The log must then hold exactly one end-of-season chest purchase, which shows that revealed chests take no tap. The gift popup should not show ClaimedGift while the item is still on offer. The remaining assertions stay as they are.